The two number-to-words routines are hard to read and easy to break. Each one keeps two locals whose names differ only in capitalisation, `Rem` for the current digit and `rem` for the two-digit group value. They also use `var`, a C# contextual keyword, as the name of the word buffer. Someone editing the teen or tens logic can easily mix the two up. I want clearer local names in both routines and a simpler return at the end of the first one. Every output must stay exactly the same, including the capitalised "Zero " returned for an amount of 0.

Both routines take the amount apart one digit at a time with `amt % 10` and `amt / 10`. The current digit goes into `Rem`. The tens-plus-units value of the group goes into `rem`, and the words for the current step are built in a string named `var`. The first routine chooses the words with switch statements: teens when `rem == 10`, otherwise tens words followed by a units word. It then adds "HUNDRED" or a scale word such as THOUSAND, LAC or CRORE depending on `x`. The second routine indexes `Lang_1` with `rem` and `Lang_2` with `x - 2`. In both, the only thing stopping a mistake between `Rem` and `rem` is one capital letter. Conditions like `Rem != 0 || rem != 0` and lines like `rem += Rem` are hard to read correctly. And `var` as an identifier compiles, but it reads like a type declaration.

I will rename `Rem` to `digit`, because it always holds exactly `amt % 10`. I will rename `var` to `word`, because it holds the words produced in one pass of the loop. I keep `rem` as it is. Its comment already says it is the remainder for the last two digits, and once its lowercase twin is gone the name is no longer ambiguous. Renaming `rem` instead of `Rem` would also work. But then `digit` would have no clear counterpart, and the single-digit variable is the one that holds exactly `amt % 10`. The existing comments on the declarations can stay as they are.

In the first routine the ending currently does `var = res.ToLower()` when `res` is non-empty, copies `var` into `res`, and returns `res`. That copy does nothing. I will return `word` directly. The check on `res != ""` stays, so an amount of 0 never enters the loop and still returns the initial "Zero " with its capital Z. Any non-zero amount returns the lower-cased result. I am not folding the long switch blocks into lookup tables the way the second routine uses `Lang_1`. That would be a real restructure, with its own risk of changing spacing or the teen handling, and this change is meant to be a pure rename.

The rest of the behaviour must stay exactly as it is. The hundreds slot (`x == 2`) gets "HUNDRED" only when its digit is non-zero. Other groups get their scale word when either `digit` or `rem` is non-zero, so an amount like 1000005 still produces no "thousand". In the second routine the condition `x != 2 && x < 9` still decides which groups take a second digit. `rem` is still reset to 0 at the end of each pass.

These are local variables inside the two methods, so no callers are affected. If some later part of `inWords`, past its loop, still refers to `var` or `Rem`, the compiler will report it, because the declarations themselves are being renamed. That part still needs a look while editing.

A test should fix the current output before the rename and compare it afterwards. For the first routine the cases are: 0, which must return "Zero "; a teen such as 15; a tens-and-units value such as 47; an amount with a non-zero hundreds digit; 1000005, which has an empty thousands group; and amounts that reach the lac and crore groups. For `inWords`, similar amounts should be run for each supported `lang` value. Matching strings before and after is the whole acceptance criterion.